The relative-orientation variable between two wireless sensors has no simple way to take what its editor sets. That means the name, the first sensor and the pose component. The variable also does not remember those settings or where its name came from. The editor needs to apply its choices in one step and read them back later, the same way for sensor-based and 3D-part-based variables.

Today the class keeps its first-sensor name in wlSensor1Name, a flag for naming from sensor info in m_NameFromSensorInfo, and also cWlSensor1 and cWlPoseComponents. Each of these has to be set separately, and nothing records the editor's last settings. I'll add a public Init(name, item) that takes a WlInterSensorOrVarComponent. It stores the item as usedDataItem and derives usedName through ToNameSelector. Because the editor supplies the name, it clears m_NameFromSensorInfo. It then sets VarName and wlSensor1Name, and sets cWlPoseComponents from item.component. For the sensor object, it looks up the document's WlSensors, or CGlobalVar.CurrentWlSensors when Document is not a CDocument, and matches by GetDisplayStr. The 3D-part variable gets a parallel Init with its subclass of the item, so the editor can treat both alike.

One edge case is a sensor name that matches nothing: Find returns null, so cWlSensor1 ends up null. Code that reads it probably needs a look. SensorName falls back to an empty string when wlSensor1Name is null. A test should check that Init sets the name, clears the flag, resolves the sensor and keeps the component.